In the project property display, the depth case builds its text in a local variable called `valueNVB`. The name is unclear and says nothing about what the variable holds, so the code is harder to read and maintain. Rename it so it plainly describes the depth text it builds. What the user sees must not change.

In this branch of the switch, the code formats `finalSignalDepth` to three decimals. The unit is "ns" when the scale is Time, or the meter/feet unit string when the scale is Depth. For the Depth scale it also computes the time value through `GetDepthFromSamplesForProject` and appends a two-way travel figure, which is double that value, to two decimals. It then returns the string. The only problem is the local's name, `valueNVB`. It is cryptic and hides the fact that this is simply the depth text shown for the property. I'll call it `depthText`, which matches what it holds and sits well beside `finalSignalDepth` and `finalSignalDepthInNs`.

This is a rename only. The format strings, the unit choice, the conversion by `ConvertToMeterOrFeetFromMeter` and the doubling all stay exactly as they are, and so does the "Two-way travel" suffix. The variable is local to this case, so nothing else in the file depends on its name. I only have to replace its three uses: the declaration, the append and the return. A test should check that the returned strings for both Time and Depth scales are the same as before the rename.